Several source files in the BodyModificationCommands plug-in carry stale or duplicated using directives. Among them are namespaces such as FIBodyModificationRequests and FreewayResources that these files no longer need, and one file imports Autodesk.Catalyst.Freeway.Commands twice. The clutter produces compiler and IDE warnings and misstates each file's real dependencies. The wanted outcome is clean import lists that build with unchanged behaviour.

In this file the using block imports Autodesk.Catalyst.Freeway.Commands twice. It also pulls in FIBodyModificationRequests, FreewayResources, Autodesk.Catalyst.UI.Common and Autodesk.Catalyst.Components.Utility. As far as I can tell none of these supplies a type the file's code refers to. A few imports are also repeated, such as Freeway.Components and PlugIns.Objects, and I am leaving those alone for now. The sibling files in the same namespace have the same kind of dead references to FIBodyModificationRequests, FreewayResources and, in one case, UI.Controls.Common.SelectOther. This looks like a dependency cleanup, probably ahead of decoupling from those assemblies, so I want every consumer in the plug-in cleaned up together.

I am deleting only the directives. I could fully qualify names or add aliases, but nothing resolves through these namespaces, so that would only add noise. The risk is an extension method or attribute that binds through one of these namespaces without appearing by name, or a simple name that only resolves because of one of them. The compiler catches both, so the check is a full build of the plug-in with no new errors and fewer unused-using warnings. Any remaining reference to FreewayResources elsewhere still needs a look before the project reference itself can be dropped. Behaviour does not change, so no new test is needed beyond the existing suite passing.